When the server returns a message code that is not a known ErrorCode name, the user first sees the real error and then a second, generic error message. This happens because the code that checks for "client not registered" throws. An unknown code should just skip the sign-up redirect, so the user sees only one message.

After showing the server's message, the current code runs Enum.Parse on the Code of the first entry in response.Result.Messages. It compares the result to ErrorCode.ClientNotRegistered and navigates to "SignUp" when they match. Enum.Parse throws for any non-numeric string that is not an ErrorCode name. The outer catch then shows a generic message, which is the duplicate the user sees. A try/catch just around the parse would also work, but it is noisier and uses exceptions for an expected case. Enum.TryParse with an out variable expresses the intent directly: an unknown code is not ClientNotRegistered, so there is no navigation and nothing is thrown.

Only the first message is still inspected, and I leave that as it is. TryParse has the same quirks as Parse, such as accepting numeric strings. Messages.First() will still throw on an empty list, and I should probably check whether that case can happen. A test should use an unknown code and assert that exactly one dialog is shown and there is no navigation. A second test should use "ClientNotRegistered" and assert that the app navigates to SignUp.